In the transaction-type combo, "Sales Credit Note + Pending Sales Return" carries the same code as plain "Sales Credit Note" (SCRN). Choosing either gives the same value, so downstream code cannot tell them apart. The purchase side has the same problem with PDRN. Each option should give a distinct code.

Today the cboTranTypeHost list adds "SCRN;Sales Credit Note + Pending Sales Return" right after "SCRN;Sales Credit Note". The purchase list does the same with "PDRN;Purchase Debit Note + Pending Purchase Return" after plain PDRN. Because the key before the semicolon is what the host hands back, the combined entries are indistinguishable from the plain ones. The detail host's row for the purchase combined entry also leads with PDRN. I give the combined entries their own keys, SCRNSR and PDRNPR, in both places. Renaming the displayed text would not help, since the value comes from the key. The detail row keeps PDRN as its document alias column and PRTN as the pending one, so only the leading identifier changes.

Any code that compares the chosen value against SCRN or PDRN to detect the combined case probably needs a look, since it will now see the new codes. I pin this down with a new InlineData in TranTypeHostsGiveTheChosenRowsValues. It checks that choosing "Sales Credit Note + Pending Sales Return" on cboTranTypeHost yields SCRNSR.